The machine maintenance form no longer builds against the reorganised PPS libraries. Several controls and types it uses have moved to other namespaces, the cost object's fields have been renamed, and the capacity and message calls have changed signature. There is also a visible problem: when someone changes an inspection or maintenance message on the info tab, the machine's status field keeps its old value until the machine is loaded again. The form should build and behave as before, saving and loading the per-minute setup and run costs into the right fields. The status should update as soon as a message changes.

The form builds its controls in the designer section using old namespaces. The Werkbereich picker, the message control and the machine search panel are created from PPS.Ressourcen. KstKtrTyp, Kostenobjekt and the history dialog are used unqualified. These types now live in PPS.Organisationseinheiten, PPS.Ressourcen.Meldungen, PPS.Ressourcen.Maschinen, FiBuModul.Kostenstelle, PPS.Planung and PPS.Planung.Technologien.Logging. I qualify them fully at the few places they appear. Adding using directives for whole namespaces could cause name clashes in a form this large, so I avoid that. The designer lines have to stay loadable in the designer, which is another reason to qualify them.

The cost object is the part I need to get right. It no longer has KostenTSMasch and KostenTA. The setup field tbKostenMinTS maps to KostenTS, and the run field tbKostenMinTA maps to KostenTPMasch. The mapping must be the same in three places: the save path, the two HistoryCheckEntry calls that compare old and new values, and the load path that fills the Faktura tab. Each history entry must read the property before it is overwritten. Otherwise the entry compares the new value with itself. The history captions "Kosten TS" and "Kosten TA" stay as they are so existing history still reads the same. The fallback that creates an empty cost object when none exists must now create a PPS.Planung.Kostenobjekt.

Meldung.GetMeldungen probably no longer returns an ArrayList. The inspection and maintenance checks only use Count, so I declare the results with var and leave the Count > 0 logic alone. InitKapazitätMonatauslastung now takes a third boolean. I pass false, which I expect keeps the old behaviour for this form. I still need to check what the flag means in the capacity code, and whether it relates to the new capacity overview print form.

For the status problem, the cause is probably caching. The machine caches its messages in AlleMeldungen, and StatusRessource is worked out from that cache. When the message control changes a message, nothing clears the cache or updates cobStatus. I will add a public method that the message tab can call. It returns at once if no machine is loaded. Otherwise it sets AlleMeldungen to null so the messages are read again, then sets cobStatus.SelectedItem from StatusRessource. I rejected two alternatives. Reloading the whole machine would throw away unsaved edits on other tabs. Letting the message control set the combo itself would tie it to this form's status rules.

Edge cases: setting SelectedItem may fire the combo's change handler, which might mark the record as edited or write history. I need to check that handler. If StatusRessource returns a value that is not in the combo's items, the selection may end up cleared, and the designer and load code should be checked for that. The message control also has to be changed to call the new method after it saves a message, and that change is in its own file.

Tests should cover three things. First, after adding an inspection or maintenance message that starts now, the status combo changes without reloading the machine, and calling the method with no machine loaded does nothing. Second, the setup and run cost values save and load into the same text boxes, and the history records the old value for each. Third, the capacity overview and the history dialog still open for a loaded machine.